Save settings with the "always save" or "do not save" choice do not translate correctly between the internal model and the SmartCheck V100 types. The checks name Overall and Spectrum, which do not match the save-setting choices. Both choices must round-trip with their item intact.

Right now the forward translation into SaveSettingsType copies Item unchanged only when ItemElementName is SaveSettingsChoice.Overall or Spectrum. The reverse translation into NhSaveSettingsType does the same for ItemChoiceType1.Overall or DoNotSave. The choice-mapping helper only recognises AlwaysSave, DoNotSave and Time, and throws CommunicationTranslatorException for anything else. So Overall and Spectrum probably belong to a different choice set. As a result, AlwaysSave misses the pass-through branch in both directions, and DoNotSave misses it going forward. I am also renaming the SaveSettingsChoice members from ALWAYS_SAVE, DO_NOT_SAVE and TIME to AlwaysSave, DoNotSave and Time, and updating the mapping helper to match.

The fix is to test AlwaysSave and DoNotSave in both directions, so the two branches mirror each other. I am not folding Time into this branch because it goes through the earlier branch, which builds its own object. I need to check that branch still matches the renamed member. Tests should confirm that AlwaysSave and DoNotSave keep the same Item and a correctly mapped tag in both directions, and that Time still takes its own path.